The reward panel in the action result screen keeps getting taller when the same instance is given a gear reward more than once. Each gear with more than two substats makes the background and the OK button shift further down, and the panel also stays tall when the next reward is a currency or scroll. The panel should size itself correctly for whatever reward it currently shows, however often it is reused.

Right now the constructor places btn_confirm 30 units above the bottom of mc_background. The refresh path hides the champion, gear and scroll holders, and then the gear branch handles subStatsCount above 2. It computes an offset of (subStatsCount - 2) * 33 and adds it to the current mc_background.Height and btn_confirm.Y. Because it grows whatever size is there now, repeated gear assignments stack the growth. Nothing shrinks the panel back either, so a later non-gear reward inherits the enlarged background. The existing comment already admits this.

I'll record the background height and the confirm button's Y right after they are set up in the constructor. At the top of refresh, next to where the holders get hidden, I'll resize the background back to that height and put the button back at that Y. Every branch then starts from the baseline, and the gear branch can keep its additive logic unchanged. The other option is to compute an absolute height inside the gear branch. That would still leave non-gear rewards stuck at a stale size, so resetting up front is simpler. The width stays whatever mc_background.Width currently is. I'll update the comment to match. A test should assign a gear reward with, say, four substats twice and check that the height equals base plus 66 both times. Then it should assign a currency reward and check that the base height and button Y come back.